The land collider's trigger handler calls its parameter `collision`, but it receives a `Collider`, not a `Collision`. Readers take it for a collision callback and misread what the object is. I want this code read more easily, with names that say what they hold. This file is part of a wider naming cleanup in the fight code. Behaviour must not change.

`OnTriggerEnter` in LandCollider takes a `Collider` and calls it `collision`. In Unity that word suggests a `Collision` object with contact points, which this isn't. The body checks for layer 9 and looks up a `BulletController`. It picks the Small explosion for explosive bullets, or for layer-9 objects with no controller, and the Shot effect otherwise. Then it deactivates the object so the pool can reuse it. Renaming the parameter to `other` matches Unity's usual signature and says plainly that it is the other collider. A different type isn't an option, since the trigger callback's signature is fixed. A more specific name like `bullet` would be wrong because the no-controller branch handles objects that aren't bullets.

This is a pure rename inside one method. Unity binds the message by method name, so no callers or inspector references are affected. The early return on `WorldManager.IsReady()`, the layer check, the explosion choices and the `SetActive(false)` all stay as they are. The other files in this cleanup rename things like `isTarget` to `GetTarget`, and those need every call site updated. This one needs none. A test should only confirm that each branch still produces the same explosion type at the object's position, and that the object ends up inactive.